The bank directory import in the settings screen has no automated test. A user loads the bank directory spreadsheet that ships with the program, looks at it in the grid, and then confirms that it replaces the existing banks. We need to pin down what that replacement does. The old banks must be gone afterwards. Each bank code must end up as exactly one bank, taken from its first row. Rows without a BIC must be skipped. Without a test, a regression in this import could quietly corrupt the bank table that payments rely on.

The settings form has two menu actions I want to exercise. "barButtonItemBankdatenverzeichnisladen" loads the directory file into "gridControl1" for viewing. "barButtonItemBankVerzeichnis" asks for confirmation and then writes banks into the database. The file is expected under "externalResources" next to the assembly, named "blz_2017_03_06_xls.xlsx". A test cannot rely on the real file being present, and the real file is also far too large to assert against, so I build a small workbook with ClosedXML at that path. Before creating the folder I remember whether it already existed, so cleanup can remove it only if the test created it.

The sheet has a header row followed by rows chosen to cover the rules. Bank code 10070000 appears twice, first as the main office with BIC DEUTDEBBXXX and then as a branch with DEUTDEBB101, so only the first should survive. 20050550 is an ordinary single row. 30020900 has no BIC cell at all, which I get by skipping null values when filling cells, so it should not be imported. I also save an unrelated bank, 99999999 "Altbank", beforehand, so the test can prove that the import replaces the table rather than adding to it.

Within the settings form, loading should raise no dialogs. The grid should then show all 4 data rows, since loading is only for viewing and does no filtering; I probably need to cast the grid's MainView to ColumnView to read RowCount. Triggering the replace action should show exactly one dialog, the confirmation, which I answer with DialogResult.Yes. If the implementation turns out to show a second message, for example a success notice, this assertion will tell me. The file deletion goes in a finally block so a failed assertion does not leave files behind in the output directory.

Afterwards I read the banks from a fresh session via start.AusDerDatenbank(), not from the default session, so I see what was actually persisted. I project each bank to a tuple of BLZ, name and BIC and order by BLZ. The expected result is exactly the Deutsche Bank main row and the Haspa row. That single comparison checks three things at once: Altbank is gone, the branch row was dropped, and the bank without a BIC was skipped.

I am not sure the import takes the first row per code rather than, say, the row with Merkmal "1". In my data both rules give the same answer, so the test does not tell them apart. That is acceptable, because the task only promises the first row.